When adding a module fails, the module row shows the button disabled with the "removed" text, and the description says "Restart Teldera to finish the operation," even though nothing changed. Users are stuck with no way to retry and get a misleading restart prompt. After a failed operation on a module that is not installed, the row should offer Add again.

Today the row decides what to show from ModuleInstalled and ProgressStart alone. When ModuleInstalled is false and ProgressStart is true, it assumes a remove just finished. It disables manageStatusButton, sets REMOVED_BUTTON_TEXT, and asks for a restart. The completion path leaves ModuleInstalled untouched when the operation fails, since a failure does not flip the flag. So a failed add also ends with ModuleInstalled false and ProgressStart true, and that lands in the same "removed" state. The row cannot tell "removed successfully" apart from "add failed", because the succeeded value is used once and then thrown away.

I'll keep the outcome in a field, lastSucceeded, set right after ProgressDone in the completion handler. The not-installed branch then treats the module as removed only when ProgressStart and lastSucceeded are both true. Otherwise it shows Add, enabled, with no restart text. Checking !ProgressDone instead wouldn't help, because a failed run is also done.

The installed branch should be checked for the mirror case, a failed remove. A failed remove leaves ModuleInstalled true, so it probably already behaves correctly. Tests should pin down three cases: a failed add shows Add enabled with no restart message; a successful remove shows the disabled removed state; a never-started row shows Add.